When the SQL Server is in Windows-only login mode, the installer asks for a new sa password and tries to turn on mixed mode. If that fails, it still restarts the service and goes on with a password that will never work. A failure should leave the wizard on the server page, as if the user had cancelled.

The method that returns the sa password calls SetMixedLoginMode when mixed mode is off. It ignores the result, restarts the SQL service, closes the splash screen and hands back the new password. So when the mode can't be set, for example when sqlcmd is not available, the caller gets a password that won't let it log in. SetMixedLoginMode already signals failure through its return value. I only need to check it. The method already uses null to mean "cancelled", and the caller probably stays on the server page in that case, so I return null on failure too. Before that I close the splash screen, or it stays open. I skip the service restart, because the mode hasn't changed. I also update the summary to mention this case.

While I'm here, the ServiceController in the start-service method leaks on the exception path. I'll dispose it before returning false. A test should put the registry LoginMode at 1, give a new password in the dialog, and check that the wizard stays on the server page. It should then put LoginMode back to 2.